When I choose Label > Oben, Links, Rechts or Unten in a node's context menu, the label often lands on a different side of the node. Which side it lands on depends on the node type. Each choice should put the label on the named side for every node kind, so labels end up where the user asked.

In this file, the switch on labelPosition is inverted on all four sides. Bottom anchors the label's BottomLeft to the figure's TopLeft, which puts it above the figure. Right anchors the label's MiddleRight to the figure's MiddleLeft, which puts it on the left. Left and Top are mirrored the same way. The other node classes have the same switch, one with the same mistakes and the rest with different ones. Several get Top right but rotate Right, Bottom and Left. AussengebietNode is scrambled differently again.

Each SetSpotLocation call already describes a sensible placement, so I keep the calls and move the case labels so each side maps to the call that puts the label there. I could instead remap the menu or the enum. PositionKind is probably stored with the inventory data, though, so changing its meaning would misplace saved projects. Any other PositionKind still leaves the label where it is. The same relabelling is needed in every node class that has this switch. A test should insert one node of each kind, set each of the four sides, and check that the label sticks out furthest on exactly that side of BoundingRect.